The loop that copies exclude-file entries into the lookup table uses the variable name excludeFilesInput1. The trailing "1" makes the code hard to read and looks like a leftover. Rename it so it clearly describes a single key/value entry, and keep the behaviour exactly as it is.

The code walks each pair in excludeFilesInput. For every pair it lowercases each string in the pair's Value, collects them into a new list, and adds that list to excludeFiles under the pair's Key. The loop variable is called excludeFilesInput1, which reads like a mistake or a copy of the collection name. Inside the loop it is easy to confuse it with excludeFilesInput itself. I will rename it to excludeFilesEntry, because it is one entry of the dictionary-like input.

This is a local rename only, so nothing outside the loop is affected. The null check, the lowercasing, and the Add calls all stay the same. Since Add would still throw on a duplicate key, I am not changing that behaviour here. No new test is strictly needed. An existing test that checks exclude entries are stored lower-case under their original keys should keep passing unchanged.